The spawning code for rows, blocks and items, along with the ball and game-manager scripts, is full of leftover noise. There are casts on spawned objects that no longer do anything, `.gameObject` and `.transform` hops back to the same object, a condition that checks the same flag twice, and `Vector3.up * 0` where zero is meant. It makes the scripts harder to read, and it can hide real type mistakes. I want these spots tidied so the code says what it means. Gameplay must stay exactly the same.

In this class, every spawn goes through `Instantiate(prefab, position, Quaternion.identity) as GameObject`. That covers the initial fill of `InstantiatedObjectsInRow` from `ObjectsInRow` and each branch that places an entry of `Items` into `InstantiatedItems`. It also covers the rebuild path, which recreates objects from `TypeOfObjectInRow`, restores `HitsLeft` from `ValueOfObstacle` and sets up `Break.Parent` and `myIndexInParent`. The cast is a habit from when `Instantiate` only returned `Object`. The generic overload returns the same type as the prefab passed in, so if `ObjectsInRow` and `Items` are declared as `GameObject` arrays, the `as GameObject` changes nothing.

The cast is worse than harmless in one way. `as` silently turns a type mismatch into null. If someone retyped one of those arrays, the result would be a `NullReferenceException` on the next `GetComponent<Row>()` or `GetComponent<Break>()` call, not a clear error. Without the cast, assigning into the `GameObject` arrays either compiles cleanly or fails at compile time.

I could write `Instantiate<GameObject>(...)` explicitly, but type inference already picks that overload, and the explicit form only adds noise. I could also leave the casts alone, but the point is for the code to read plainly. Before relying on inference, I still need to confirm the declared types of `ObjectsInRow`, `Items`, `InstantiatedObjectsInRow` and `InstantiatedItems`. If any of them is `Object[]` or a component type, the assignment will not compile as written, and that needs a look first. I am changing only the cast in this class. The random selection, the `positionUsedByItem` bookkeeping and the parenting order stay exactly as they are.

The same cleanup applies in the game manager. `objBall` and `temp` are already `GameObject`, so `.gameObject` on them returns the same object. `GetChild(i).transform.gameObject` goes through a redundant `.transform`, because `GetChild` already returns a `Transform`. `Vector3.up * 0` is just `Vector3.zero`. The help-page highlighting calls `GetComponent<Image>()` on `HelpPage1` and `HelpPage2` every time. Setting `.color` on them directly probably means those fields become `Image` references. If so, the references in the scene or prefab need reassigning so they point at the Image components rather than going missing.

In the ball script, the drag-release guard tests `isDead == false` twice, so one test is enough. The landed-ball count reads `GetChild(i).transform.position` where `GetChild(i).position` is the same value. None of these edits should change results. The threshold of -7.198 and the count written to `ReachedBackToDownAfterRelease` stay as they are.

For verification, the project first has to compile with no new errors, which checks the array types. In play mode, the first row should start with a block in every slot before ManageDifficulty clears some. Items should appear as children of the row, with `Break.Parent` set and active. The rebuild path should bring back obstacles with the right `HitsLeft` and items with the right `myIndexInParent`. The first ball should still carry its number text at the same local offset. Releasing a shot should still spawn balls named with their index and moving in the aimed direction. Scrolling the help screen should still swap white and gray between the two pages. Clearing rows should still destroy every child under `InstantiatedRowsParent`.